The test in ProjectBuilderTests leaves the shared table cache holding the whole link-class table it read. Other tests that add link classes then see stale data and can fail depending on run order. This test's cached state should not leak into other tests.

The test reads link classes, and that fills a cache that both database.Provider and database.BehindTheGate hold. The test ends by checking through a fresh scope that no PrjRcs row with DueDocgroup "0.351." exists. Nothing clears the cached ILinkCl table afterwards, so a later test that inserts link classes probably reads the old snapshot. Test isolation then depends on the order the tests run in.

My fix is to remove the entry from IAppCache at the end of the test, on both providers. The key is built from the IDataContext and ILinkCl full names in the form "Table:{context}:{entity}". I still need to check that this matches the key the table-cache service uses, because a mismatched key would remove nothing and the test would give no sign of it. Clearing the whole cache would reach more than this one table. It would also probably hurt other tests that share the fixture. A test that adds link classes after this one runs should see its new rows.